The pull-request context client duplicates logic that the main Azure DevOps pull-request client already has. It builds request URIs itself, glues query strings together by hand, and maps pull-request DTOs (title, branches, reviewers, repository name) separately. These copies can drift apart: parameters can be encoded differently, and untitled or partial pull requests can come out differently in the two places. Both clients should share one way of building URIs and one way of mapping pull requests, so they behave the same.

Right now AzureDevOpsRest.PullRequestUri normalizes the organization URL and escapes the project and repository id. It then builds a UriBuilder whose Query is "api-version=7.1" followed by an optional raw query string. Callers such as the iteration-changes loop assemble that string themselves ($top, $skip and a conditional $compareTo), so nothing is encoded. AzureDevOpsPullRequestClient already has a BuildUri that does the same base work and takes a dictionary of parameters. I'll make that method internal and have PullRequestUri pass it the repository path plus a dictionary. Wrapping the existing helper keeps one URI builder. Keeping a string-based overload next to it would leave the hand-joined path alive.

The edge case is a null value, such as $compareTo when there is no compare iteration. I expect BuildUri to drop null entries, but I still need to confirm that, and also confirm it adds api-version=7.1 the way the old code did. The PR details call should use the now-internal ToPullRequest instead of mapping the DTO by hand. Tests should pin down the exact request URLs the stub receives, with and without $compareTo, along with the details mapping.